The licence work cannot read a server's licence data through the existing server lookup. Today a server comes back with its credentials and bindings but without its licence GUID, server and group GUIDs, hardware id, click-and-install flag or server message. Licence code needs to find a server and get these values, so that it can keep them up to date.

Right now `ServersTransaction.Search` is private. It loads the servers with their credentials and bindings, filtered by name and IP. `ToDto` is also private, and it maps identity, domain, remote-shell and binding fields plus credentials, but none of the licence columns. `ServerInfoTransaction` is gaining lookups by id, IP, server GUID or group GUID, and it needs the same loading and mapping. I could write a second query there, but two copies of the server-to-DTO mapping would drift apart. Instead I am making `Search` and `ToDto` internal. That shares them inside the assembly without widening the public API. I am also extending `ToDto` with seven of the licence members that `ServerDto` now declares.

The mapping matters for round trips. `SaveServerInformation` writes those same members from the DTO back onto the entity. A DTO built without them would therefore blank the stored values on save. The new caller passes null to `Search`, so I still need to check that `Search` tolerates a null filter and returns every server. A test should check that `ToDto` copies each licence member, and that a lookup by group GUID returns them intact.